The stage-start screen picks each stage's target passing count using a hardcoded six-stages-per-area assumption. If the number of stages per area ever changes, it will show the wrong stage's target. It should follow the game's configured stages-per-area value instead.

Right now StageStart looks up the target count in globalObject.StagePassingMark at (gSelectedArea - 1)*6 + gSelectedStage - 1. The table is laid out area-major, so the 6 is really the number of stages per area, written as a literal. GlobalObject already exposes gStageNum for that value. The literal and the setting agree only by coincidence, and if they drift apart the index lands on another area's entry or runs past the array.

The fix is to multiply by GlobalObject.gStageNum and update the comment to say the index is area-major. Area 2 stage 3 still gives 8 when gStageNum is 6. I should probably check that StagePassingMark, and any other table indexed the same way, like the high-score lookup just below, is sized and indexed with gStageNum too. A test should check that the first and last stage of each area map to the right entries for a non-default gStageNum.